Callers that need the abilities a weapon mod grants on a weapon of a given system have to allocate and fill a fresh list each time. That causes garbage churn in UI and flow code. Let them borrow a pooled list, already filled, and release it when done.

Today this table has FillAbilities(mod, system, abilities), which adds the abilities of the matching entries into a list the caller supplies, skipping nulls. An overload also takes a list of mods. Every caller that only wants a temporary view of those abilities has to create its own List<Ability>. The character ability pools table is getting the same kind of pooled accessor, so I want one consistent pattern: return a PoolableList<Ability> from Rentetor.Tools and hand out the inner list as an out parameter. That means adding the using. I keep FillAbilities as the single place that decides what gets added. The new method just wraps it, so its null filtering and entry matching stay identical.

The pool is the caller's to dispose, probably with a using statement. A mod with no entry for the system gives an empty list, not a null. A test should check that the pooled list holds the same abilities FillAbilities would add. It should also check that a second call, made after the first pool is released, starts from an empty list.